In getSignalStrength, the local that collects each ping result for the debug log is called `temp`, which says nothing about what it holds. Someone reading the signal-strength logic or its log output should see from the name that it is the string of ping bits. Behaviour and log text must stay exactly the same.

Right now getSignalStrength walks pingList from the last element to the first. Each true entry adds 2 raised to its power into signalState. Each entry, true or false, also appends a space and 0 or 1 to a string named `temp`. When CommonUtility.SHOW_SIGNAL_LOGS is set, that string goes at the end of the debug log after the state. The string exists only for that log, and the name `temp` hides that it is the bit pattern behind the lookup into STRENGTH_LOGIC. I am renaming it to `pingBits`. This is a pure rename, in line with the other clarity-only cleanups in the library, such as renaming `bzip` to `deflater`.

Nothing else moves. The loop bounds, the out-of-range check that falls back to state 0 when signalState is not below STRENGTH_LOGIC.Length, and the log message text all stay the same. The variable is local, so no other code needs to change. A test should confirm that a given ping array still returns the same state and that the log string is unchanged, including its leading-space format.